The card-type parser only reads brand names coming from the USAePay gateway. Clover payments, TransLink devices and VeriFone SoftPay responses also report a card brand, and their payments need to map to the same two-letter card types: VS, MC, AX, DC, JC, CU, or XX when unknown. Clover calls China UnionPay "CHINA_UNION_PAY", which the parser does not recognise today. A SoftPay response that gives no usable brand should still get a card type from its card number. That way every device records the same card types.

Today ParseUsaEpayCardType trims and upper-cases the gateway's brand name. It then maps prefixes or letters to the two-letter codes: VISA/V to VS, MASTER/M/MC to MC, AMEX/AMERICAN/A to AX, DISC/DS to DC, JCB/J to JC, and UNION/CUP to CU. Anything else returns Unknown. None of those tests is specific to USAePay. Clover's names (VISA, MC, AMEX, DISCOVER, JCB) and TransLink's ("Visa", "MasterCard") already fit the rules. Clover's CHINA_UNION_PAY is the exception: it starts with neither UNION nor CUP, so it would fall through to Unknown.

I plan to move the body into one private ParseBrandName helper. ParseUsaEpayCardType, a new ParseCloverCardType and a new ParseTransLinkCardType will all delegate to it. Then a fix to the rules applies to every source at once, instead of living in three copies that drift apart. The CHINA prefix goes into the CU rule. That also changes what USAePay names map to, but only names that returned Unknown before.

SoftPay needs a fallback. GetCardType(SoftPayResponse) tries the brand name first. If that gives Unknown, it calls the existing GetCardType on CardAccountNumber with true. I still need to check what that second argument means. It is probably a masked or partial number flag. A null brand goes safely to the fallback because the helper coalesces null to "".

Tests should cover:
- CHINA_UNION_PAY and CUP both giving CU
- MasterCard giving MC
- UNKNOWN giving XX
- existing USAePay inputs unchanged
- a SoftPay response with an empty CardType getting its type from the number
- a SoftPay response where neither the brand nor the number tells, which should give XX